After the jersey design screen is cleared or reset, calling it again through Init, InitializeDefault or InitializeGUI does not bring the 3D jersey turntable back. The preview stays empty, and jersey actions have nothing to act on. Thumbnail loading for pattern swatches has related problems. A swatch cell is tracked only after its thumbnail arrives. If the cell is gone by then, the callback still touches it and the loaded texture is never released. The screen should rebuild its preview every time it is re-entered. It must not duplicate button handlers or color-change subscriptions, and late thumbnails should be handled cleanly.

Right now SetupJerseyGUI returns as soon as `initialized` is true. That guard protects the one-time work: the main, color and pattern button setup, and the `ColorPickerCUI._onValueChange += OnColorValueChange` subscription. It also skips the turntable creation, which probably lives in the block between the guard and SetUpMainButtons. The two teardown methods destroy `JerseyCtrl.gameObject` but leave `initialized` set. So once either has run, every later setup call returns early and `JerseyCtrl` is never recreated. The teardown code also doesn't null the field. Unity's Destroy is deferred to the end of the frame, so within the same frame `JerseyCtrl != null` can still read true.

The obvious fix is to clear `initialized` in the teardown methods, but that reruns the listener setup and adds handlers a second time. It also subscribes OnColorValueChange twice, so every color change would be applied twice. I'll split the guard instead. SetupJerseyGUI returns early only when it is initialized and the turntable still exists. The button setup and the event subscription move inside an `if (!initialized)` block, so they run exactly once. UpdateColorDisplays stays outside that block and refreshes on every real rebuild. Both teardown methods set `JerseyCtrl = null` right after Destroy, so the guard sees the teardown immediately and doesn't depend on when Unity finishes destroying the object.

The swatch loop has its own timing problem. LoadThumbnail is asynchronous. A cell currently joins TextureSwatchButtons only inside the callback, so any code that walks that list to clean up swatches misses cells whose thumbnails are still pending. The list order also follows load order rather than index order. I'll add the cell to the list right away. In the callback, if the cell has been destroyed (Unity's `== null`), I'll destroy the arriving texture and return. Otherwise the callback would add that texture to `loadedThumbnailTextures` and then touch the destroyed cell. I still need to check how the swatch cleanup code uses TextureSwatchButtons, so that adding cells early doesn't clash with anything that assumes every entry is fully set up.

Tests should cover a few cases. Clearing or resetting and then calling Init again should produce a new turntable. After several such cycles, one click on a main, color or pattern button should fire its handler once, and one color picker change should reach OnColorValueChange once. Destroying swatch cells before their thumbnails load should raise no exception and should release the textures. TextureSwatchButtons should hold every cell, in index order, right after the loop runs.